The multi-POCO query that fills two related objects and links them is slow: each column lookup is done twice, and the result comes back as a deferred sequence. That sequence re-runs the mapping and re-sets the link every time a caller enumerates it. Rows should map once per column, and the result should be materialized so enumerating it is cheap and repeatable.

In the reader loop that spreads columns across `types`, I call `Column(types[n], name)` inside the condition that decides whether to move to the next type. I then call it again after `taken.Add(name)` to get the property to set. That is a second reflection lookup for every column even when `n` didn't change. I'll look up `pi` once before the test. When the column is missing or already `taken` and another type remains (`n + 1 < types.Length`), I re-resolve it against `types[++n]` and clear `taken`. Behaviour is unchanged. On the last type, `pi` keeps the first lookup's result, as the old second call would have given.

The linking overload returns the projection lazily. The lambda calls `link.SetValue(row[0], row[1], null)` and casts `row[0]` to `T1`. So every enumeration re-runs the whole projection, and it probably keeps the reader open longer than callers expect. Appending `.ToList()` runs it once. The return type still needs a check to make sure a `List<T1>` fits. A test should enumerate the result twice and get the same linked objects. It should also check that columns split correctly when two types share a column name.